The two routines that produce the dividend distribution proposal and the AGA resolution keep the path of the output PDF in a variable whose name says it is XML. The actual XML data file (the .xdp) sits next to it under a similar name, so anyone reading the code can easily mix up the PDF path and the .xdp path. That matters because the copy target, the pdf href and the .xdp name all depend on it. The goal is clearer naming in both routines, with no change to file names, file contents or behaviour.

Both routines follow the same pattern. They build a path under VPB.adresaPDF that ends in ".pdf": "PropunereDistribuireDividende_" plus the digits of the fiscal code plus "_31.12." plus the year for the proposal, and "HotarareAGA_" plus the digits plus "_" plus the year for the resolution. That value is used in three places. It is the destination of File.Copy from the RpAdm_HotA_Divid.pdf template. Its file name goes into the pdf href of the xdp document. And it is the source from which fisinXML, the .xdp path, is derived with Replace(".pdf", ".xdp"). The problem is that this PDF path is called fisXML, while the file that really holds XML is fisinXML. Two names that differ by "in" and point to different kinds of file are an easy trap, especially since the comments stress that the href relies on both files sharing a base name.

My fix is to rename fisXML to fisPDF in both routines and update every use: the declaration, the Replace that derives fisinXML, the Path.GetFileName inside the href, and the File.Copy destination. These are local variables, so nothing outside each method can refer to them. I still want to search each method so that no stray reference to the old name is left. The compiler will catch any I miss, since the old name will no longer be declared.

I considered going further. I could rename fisinXML to something like fisXDP, or pull the shared path-building and copy-then-write sequence into a helper, because the two methods are nearly identical. I am holding back on both. fisinXML is at least not wrong about its content, and renaming it too would widen the change for no functional gain. Extracting a helper would change structure and control flow around the early return after a failed copy, and that deserves its own review. The goal here is a rename with zero behavioural effect, and keeping it to one identifier makes that easy to check. The variable cfxml also has "xml" in its name although it only holds the digits of CodFiscal. It feeds into both names, but it is not part of the confusion I am fixing, so I leave it.

Edge cases are really about proving nothing moves. The string expressions that build the path do not change, so the resulting file names stay byte-for-byte the same. The .xdp name is still derived by the same Replace call on the same value, and the href still uses Path.GetFileName of the same path. So the PDF and .xdp remain a matched pair in the same folder. The order of operations also stays the same: copy the template first, return on IOException, then delete any existing .xdp.

No other code has to change. The names are local, and the files written to disk keep their names, so anything that later opens these documents by path is unaffected.

For testing, the useful check is a before-and-after comparison. For a given company and year, each routine should still produce a PDF at the same path and an .xdp at the same path. The pdf href inside the .xdp should still equal the PDF's file name. Running twice for the same year should still overwrite the earlier files rather than create new ones.